The algorithm tests only cover Ct analysis. Melting-curve analysis and relative quantification have no tests. Regressions in melt peak detection, in the reaction to a changed peak threshold, and in the ΔΔCt fold-change results with their spread would go unnoticed. I want the shared test-plate helpers to build ready-to-analyse plates for both kinds of experiment from a few parameters, with known melting temperatures and known Ct offsets. Then short tests can state the expected peaks, fold change and confidence range without each test wiring up detectors, readings, run stages and analysis settings by hand.

The static test-plate helper class has a `Prepare` method that points the Ct setting at one stage through `UsedStages` and fills the Ct assay settings with `AnalysisSettingHelper.PrepareCtAssaySettings`. Ct plates can be built from it. A melting experiment needs more than that: readings on a melt stage, a run program with a PCR stage followed by a Melting stage, `MeltSetting.UsedStageIndex` pointing at that stage, and melt detector settings. A relative quantification plate needs paired target and reference detectors, a reference sample and endogenous controls. Today every test would have to assemble all of this itself.

For melting I add a builder that takes an array of melting temperatures, a temperature step and the experiment type. It makes one well per Tm, each an Unknown task with sample id "S" plus the well index. It adds a FAM-only "GeneA" detector, or FAM and VIC for SNP experiments so the same builder can serve genotyping later. Readings go on stage 1 and run from 60 °C over 35 degrees, using `Math.Round(35 / step) + 1` points. The x value is the temperature and the signal is `TestPlate.MeltCurve` at the well's Tm. Rounding the point count keeps steps like 0.5 exact. The stages are added after the readings, and index 1 then lands on the Melting stage, because the PCR stage comes first.

For relative quantification I use six wells, each holding a FAM "Target" and a VIC "Reference". Wells 0 to 2 are sample "Ref" and wells 3 to 5 are sample "S". The target rises at cycle 25 in the Ref wells and at cycle 23 in the S wells; the reference gene rises at 20 in all of them. Every other channel stays flat at 1000. If the replicates were identical, the ΔCt standard deviation would be zero and the confidence interval would collapse. So I add a per-replicate spread of 0, +0.15 and −0.15, with opposite signs on target and reference. ΔCt then really varies within a sample while the means stay put. The algorithm is a parameter that defaults to DeltaCt. The Ct side reuses `Prepare` on stage 0, and the confidence level is 95.

The tests should pin down the following. For melt: a single assay result with a positive peak threshold, and exactly one valid peak per well within half a degree of its Tm. They should also fix the derivative array length. Raising the threshold above the highest peak and re-running with `MeltThresholdChanged` should leave no valid peaks. For RQ: two sample results, with Ref as the standard comparison at 1. S should show a ΔΔCt of about −2, a fold change near 4, a ΔCt SD inside a modest range, and Min < Avg < Max.